Changing a god equipment after a job change, through godequipchange_panel as Elder Wu's ChangeEquip opens it, has no test. I also suspect the transform request never tells the server whether enhancement is kept: the `is_inherit` choice seems to be dropped when the request is sent. The server needs that flag to decide what happens to the player's enhancement, so it has to travel with the request. The whole flow should be covered end to end: picking a god sword, seeing the server's price and target, confirming, and the bag item becoming the sword the server names.

The message class behind the equipment transform request declares `is_inherit` with an `XmlAttribute` and a `DefaultValue`, but without a `ProtoMember`. The protobuf serializer therefore probably skips it, and the request carries only `legacy_slot`. The panel may gather the player's choice, but the server never receives it. This is the field a god equipment change sends with the affirm question "不保留强化".

The fix is to give `is_inherit` the member number 2 in the existing class, next to `legacy_slot`. I prefer that to carrying the choice in some other message or side channel, because the other fields of the generated contract are handled the same way. The number still needs checking against what the stub server in stubs/GameServer expects. False is the default value, so I also need to confirm that `Got` reports the field as false and does not leave it out. The test expects it to appear.

The test follows the same path a player would. The server sends a char signal notice with `is_change_role`, which should set `CJobManager.Singleton.IsChangeJob`, and then two god swords in bag slots 15 and 18, using sheets 100101 and 100102 from god_equip.json. The test picks 神·赤霄剑 from the pick window. It then checks that the cost request names bag slot 15, and that the panel shows the target 神·太阿剑 with the prices 5000 and 100 from the stub. Confirming should bring up the affirm question naming that target. Accepting must send the transform request with slot 15 and `is_inherit` false. Afterwards the chosen row is gone and bag slot 15 holds sheet 100102.

The World fixture is shared across tests, so cleanup matters. The test closes the panel through `lv0/bquit`. The server then removes both slots 15 and 18, so later equip-job tests see the same bag they did before. The remove uses op_type 6 like other item-removal cleanups, which is worth a quick check.